The characteristic-import code in dsCechyOpt gives its SQL parameters generic names, sqlParameter and sqlParameter2. A reader has to trace each one back to "@DefAtr" or "@ObId" to know what it holds. The variables should be named for the parameters they carry, with behaviour left exactly as it is.

Today the method builds an Int parameter "@DefAtr" from crow.DefId and an Int parameter "@ObId" from crow.ObiektId, then passes "@Wartosc" inline from crow.Wartosc. Only the two typed parameters sit in local variables, and their names say nothing about their content. The neighbouring attachment importer is getting the same treatment, with descriptive Polish-leaning names. I'll follow that here and name the locals after the SQL parameter names, defAtr and obId, so the variable matches the placeholder in the query text.

This is a pure rename. The SqlDbType, the values, the order of Parameters.Add and the inline "@Wartosc" all stay the same, so the command sent to the database is identical. I could fold these into inline constructors like "@Wartosc", but that would lose the explicit Int typing, so I keep the separate declarations. Nothing outside this method refers to the locals. No new test is needed beyond the existing import still binding all three parameters.